In the XY chart's render code, two conditions rely on unclear identifiers instead of the project's own names. One decides whether legend box icon data is freed; the other decides whether the data cursor is drawn. Both should use the named legend-icon target and the chart's mouse-over state, so the code is readable and behaves as intended.

Right now the render path asks whether `m_enumFreeDrawDataTypeTarget` has the flag `global::tasno.amwkx` (or `rebuild` is set) before calling `PendingFreeLegendBoxIconData`. Elsewhere the pie 3D view makes the same call, and it uses the same unclear flag. The check at the end of the frame draws the data cursor only when `this.amxet` is true. Neither name says what it means. The call it guards and the comment about drawing the cursor last make the intent clear: the flag is `FreeDrawDataTypeTarget.LegendBoxIcon`, and the cursor should appear only while the pointer is over the chart. `OnMouseEnter` sets `m_bMouseIsOver` to true, so that field is the natural source.

I switch both conditions to the named enum member and `m_bMouseIsOver`. I keep the non-short-circuit `| rebuild` and the other null and validity checks as they are. The pie 3D view and the other places that use the same enum get the same renaming. I still need to check that the mouse-leave handler clears `m_bMouseIsOver`, or the cursor will stay drawn after the pointer leaves. A test should confirm three things: the legend icon data is freed when the LegendBoxIcon flag is set or `rebuild` is passed, the cursor draws only while the mouse is over the chart, and it stops once the mouse leaves.